The library is gaining more things that keep per-program data: a record of the last version the program ran as, update checks and an about box with the running version. The theme choice works out its own data folder privately. Every feature should share one consistent per-program data location, so none of them drifts.

Today StratumThemeChoice.FilePath builds the path on its own. It takes the entry assembly's name, falling back to "Stratum". It uses STRATUM_WORK_DATA as the root when that is set, and otherwise %LOCALAPPDATA%\Lorledor. Then it appends the program name and theme.json. The update code also needs that folder, to record which version has already been seen. The version title needs the same program name. Copying the logic a second time would invite the two to disagree.

So I'm moving the program name and the folder logic into StratumVersion, as Program and DataFolder. Both are internal and both are recomputed on every read, which keeps the "a changed setting takes effect" behaviour. FilePath then becomes DataFolder plus theme.json, and the Reflection using goes away. The resulting path should be identical to before, so a test should pin that down: with STRATUM_WORK_DATA set, the theme file still lands under that folder, inside the program's own subfolder.